Resolving the CPU device for a Nexto set currently returns the PLC device itself. In projects the diagram editor builds, the CPU is a separate module placed below the PLC device. The lookup should return that CPU module, so CPU-specific settings are read from the right object.

Right now `GetCpuDeviceFrom` hands back `Finder.GetPlcDeviceFrom(referenceStub)`, and the doc comment on `NextoSet` states that the CPU is the PLC device. That no longer holds: the CPU is a module beneath the PLC, and its options, such as initialising the function blocks, live on that module. I'll resolve it through the set's own looks instead, using `Looks.Cpu.GetDevicesFrom(referenceStub).FirstOrDefault()`. That reuses the category definitions the set already filters by tag, rather than adding a second way to walk the tree. I'll also drop the outdated comment.

The edge case is a project whose controller is a CPU that no Nexto set knows, or one with no CPU at all. `FirstOrDefault` then returns null, so callers get a null stub. The `To<T>` extension needs to return null for a null stub, and callers should be checked for null handling. Tests need a helper that creates a project with a CPU placed under the PLC, falling back to NX3003's identification. A test should confirm that the function-block init option is read from that CPU module.